Moving blocks in level files have their speed field read using whatever decimal separator the machine's locale expects. On a German-style system, a speed like "4.5" (the value level 9's arrows use) is misread, so the game plays differently depending on where it runs. The time field already reads consistently in any locale. Speed should behave the same way, accepting either a dot or a comma as the decimal sign. A test should cover level 9 loaded under such a locale.

The level loader parses a moving block's fields from its line parts. b.time already turns commas into dots and parses with the invariant culture, and the comment next to it says so. b.speed, just above it, still uses a plain float.Parse, which follows the current culture. Under de-DE the dot is a group separator, so "4.5" probably comes out as 45 or fails outright. Level 9's arrows then fly at the wrong speed. I'll make speed match time: replace commas with dots and parse invariantly. That keeps the level files portable and also accepts comma-written values. Forcing a culture for the whole game would hide the problem instead of fixing the parser. I'll also trim the comment to say "one and a half", dropping "seconds", because it now covers speed as well as time.

For the test, I'll extend the arrow test. It saves the current culture and LevelManager.Levels[8], switches to de-DE, and constructs Level9.txt again with the same arguments (8, 8, 0). Then it restores the culture and plays the level. After ten steps the arrow should have moved 45 pixels, where the test previously expected 40. It must still leave GameNode.GameObjects and Node.Nodes once it is off screen. A finally block restores both the culture and the level entry so other tests aren't affected.